The pending-payment chip's result record is getting its warning and visibility flags renamed, dropping the "Is" prefix. The chip builder still passes them by the old names, so the two must agree again for the build to pass. What the chip shows must not change.

Today the chip builder has two paths. When the package has an end date, it formats the day and Turkish month name from the local time and returns a warning chip. Otherwise it returns a plain "Bekleyen ödeme" chip, with the trimmed plan name added when there is one. Both paths build the result with named arguments, IsWarning and IsVisible. The record's positional parameters are probably being renamed to Warning and Visible at the same time. Named arguments bind to parameter names, so the old names would stop compiling.

The fix is to rename the arguments only, at both return sites. The text and the true/false values stay exactly as they are. Switching to positional arguments would also compile, but it would lose the labels on two booleans sitting side by side, so I keep them named. I still need to check for other places that build or read this record, such as bindings or tests that use the old property names. A test should check three cases: the warning text with the Turkish date, the plan and no-plan messages, and that the flags are unchanged.